Two problems in the Salamat monthly cover report. First, the per-month price totals for normal and special prescriptions (price, insurance price, patient share) can overflow when a month's sum exceeds the int range, which gives wrong figures. Second, choosing cover code 09FM11305, or any code with no explicit case, leaves the report with no template, so nothing prints. Both should produce a correct report.

The summary loop adds six running totals over every prescription in the month: normalPrice, specialPrice, the two insurance prices and the two patient shares. All six are declared int. The comment above the loop even admits that a month's total must fit in Int32. For a busy month in rial amounts that limit is realistic, and the sum wraps silently. Widening the six totals to long fixes this without touching the per-row reads. Anything that later consumes these totals probably still needs a look, in case it narrows them back to int.

In the report-path switch, only the three listed cover codes set reportPath. Any other code, including 09FM11305, leaves it null. The title switch above already treats unknown codes like 09FM00402, so I let 09FM11305 and default fall through to the CoverNew template. That keeps the two switches consistent, where the other option would be an explicit error. Tests should check a monthly total above Int32.MaxValue, and that 09FM11305 and an unlisted code both resolve to CoverNew.